Four entries on the function panel do not open their screens: 体力系统 (energy), 摇一摇 (shake), 守护永恒之井 (the well) and 发现地精商人 (the goblin merchant). Tapping any of them should call the method its own model actually has and show the matching view. Today those taps apparently go nowhere or end up in the wrong place, so players cannot reach these features. A regression test should confirm that all four screens open for a team at level 25.

The function panel's newCreat buttons at indexes 3, 10, 13 and 15 are meant to open energy, shake, the well and the merchant. Probably their click handlers call a method name that their models do not define, or call it on the wrong model, so nothing opens. I need to look at each model, find the method it really exposes for opening its screen, and wire each entry to that method. Going through each model's own method is better than writing a shared generic opener, because the models differ and the other entries already work this way.

To test this, I build one scenario that has every reply the four flows need. I start from the well scenario in assets/scenarios/well.json, which has team level 25, and merge in the replies from shake.json, shop.json and energy.json. The merge uses ??= so the well's own replies win when a key appears twice. Then I write the merged scenario to a temp file, play it, and delete the file. The script opens the top-bar gold item first, then clicks each of the four entries with 30 frames between clicks, and dumps both ui_battle/ui and message.

The test should check that EnergyView with infoPanel, ShakeView with mainPanel and TheWellOfEtemityView with mainPanel appear under the UI root, and that findPanel appears. I am not sure which of the two dumps findPanel lands in, so that assertion only checks that the panel shows up somewhere in the output.